When a player has switched music off and that choice is saved, the music still plays at the start. It plays in the menu, and again after loading a game, until the options screen shows its switch. The saved "off" should hold from launch onward in both the menu and the game.

AudioManager sets Instance in its early setup. Nothing there probably reads the saved music preference, so musicSource keeps whatever volume it starts with. The saved value probably gets applied only when the options' switch is shown and calls ChangeVolume. Until then, a player who turned music off hears it anyway. I'll add a Start to AudioManager that reads PrefNames.Music through PluginAgents.RemotePrefsAgent.GetFloat, defaulting to 1. It calls ChangeVolume with 0 when the stored value is exactly 0 and with 1 for anything else. That matches the on/off meaning of the switch rather than passing an intermediate float through. Doing this in the manager, not in each scene's UI, covers both the menu and the game without depending on which screen is open.

The test stores 0 under PrefNames.Music with PlayerPrefs before the menu loads. It checks that musicSource.volume is 0 in the menu, then clicks "LOAD game", runs one frame, and checks again. That pins down that the saved state is in force from the start and that the transition into the game does not bring the music back. I still need to confirm that RemotePrefsAgent reads the same store that PlayerPrefs writes in tests.